The updater downloads the installer package and, once the download finishes, stops the other worker threads and launches the package straight away. Nothing checks that the file is really ours. If the package is altered on the way (the download can go over plain HTTP), the updater still runs it. The updater should only launch a package that carries a valid, trusted Authenticode signature whose contents are unchanged since signing. Any other package should be treated like a failed update: it is not run, and the other threads keep running as they do when a download fails.

Right now the update routine sets IsUpdateSuccess to true when the download of PkgFile completes. When that flag is set, it calls CloseOtherThread and then builds a quoted argument string from PkgFile to launch the installer. The only gate is whether the bytes arrived. A failed download leaves the other threads running, and that is the behaviour I want for a package I don't trust. So the cleanest fix is to extend that one condition: launch only when the download succeeded and the file passes a signature check. Otherwise fall into the existing failure path. I still need to look at what that path shows the user, so the message doesn't wrongly claim the download itself failed.

For the check, I'll call WinVerifyTrust from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. That asks Windows both whether the Authenticode signature chains to a trusted root and whether the file's hash still matches what was signed. I considered reading the certificate with X509Certificate.CreateFromSignedFile, but that only pulls the certificate out and says nothing about whether the file's contents were changed afterward. Comparing against a published hash would need a second download, probably over the same unprotected channel, so it adds little. WinVerifyTrust needs no extra infrastructure and fits an installer we already sign.

The interop needs managed mirrors of WINTRUST_FILE_INFO and WINTRUST_DATA with sequential layout and cbStruct filled from Marshal.SizeOf. The file info is Unicode because pcwszFilePath is a wide string. The settings are: UI choice set to none (the updater window shouldn't pop trust dialogs), union choice set to file, and state action set to ignore so no state handle has to be closed afterward. I'm leaving revocation checks off so machines without network access to revocation servers aren't rejected outright. The file info goes into unmanaged memory through StructureToPtr, and the finally block must call DestroyStructure before FreeHGlobal, or the marshaled path string leaks. The Guid goes by reference using MarshalAs LPStruct.

The function returns true only when WinVerifyTrust returns zero. Every non-zero result counts as untrusted: no signature, a tampered file, an untrusted root, or an expired chain. Any exception thrown from the P/Invoke call is also caught and turned into false, so a missing or odd wintrust environment fails closed instead of launching the package. If PkgFile doesn't exist, the call simply returns non-zero. I'm making the method public static so it can be exercised on its own. Nothing else in the file has to change beyond the extra using for System.Runtime.InteropServices.

Tests should pin down several things. IsTrustedPackage returns true for a properly signed executable, false for an unsigned one, and false for a signed file with a single byte flipped after signing. A nonexistent path returns false. At the update-flow level, a downloaded package that fails the check must not lead to CloseOtherThread being called or the installer process being started.